The main form of the packer only works on Windows. When it runs under Mono on Unix, packing a folder and listing packed files go wrong because path handling assumes backslash separators. Separately, the window-message handler that receives a handle, a file or a folder from the companion tool checks the message's type against the wrong set of constants, so those requests are probably never recognised. Both the path handling and the message handling should behave the same on Windows and Unix, so the form can be exercised by automated tests on either platform.

Right now the form builds two paths by hand with a literal backslash. When it compresses, it finds the folder that will hold the package by taking the extraction path's full name and cutting it at the last occurrence of "\" plus the folder name. When it lists files, it sets each entry's PackedFullName by removing ExtractionPath & "\" from the file's full name. On Unix neither search matches. LastIndexOf returns -1, so the Substring call throws. The Replace call finds nothing, so the stored names keep their absolute paths.

I want the smallest fix that keeps Windows behaviour identical, so I'll use Path.DirectorySeparatorChar in both places. On Windows that is the backslash, so nothing changes there. I could rewrite these with Path.GetDirectoryName or a relative-path helper. That would be cleaner, but it could change results in corner cases such as a trailing separator on ExtractionPath, and I don't want to mix that into this change. The cut at the last "separator plus name" still assumes ExtractionPath has no trailing separator, the same as the code assumes today.

The message handler has a separate problem. Under message 32767, the code switches on WParam and compares it with OFPMDE_INTERCOMM_MSGS.BEGIN, EXTRACT_OFP_PACK and COMPRESS_OFP_PACK. The message number already says which message this is. WParam should carry the kind of payload: a window handle, a file name or a folder name. So the comparisons belong against OFPMDE_INTERCOMM_TYPES.SEND_HANDLE, FILE_SEND and DIR_SEND. I still need to confirm that this type set exists with those members, and that the sending side (probably NotifyOFPMDE) puts those values into WParam. The second switch, which runs once the name bytes have arrived, has to use the same FILE_SEND and DIR_SEND values. Otherwise the length would be accepted in the first switch but SelPBO or SelDir would never be called in the second. The rest of the handler stays as it is: decoding with Encoding.Default, restoring the window if minimised, and setting m.Result to 1.

Other code also needs Unix work. The package loader's FileStream.Lock fails on Mono because it takes a write lock on a read-only stream, so that lock has to apply only on Windows. There may be other hard-coded backslashes elsewhere in the project, and I should search for them.

Tests should drive the form through reflection on a temporary folder. One should build a small package with three files, one of them compressed, using the Compressor, and check that SelPBO lists exactly those entry names. That catches absolute paths leaking into PackedFullName. Another should click the action button and check the extracted bytes match what was packed. A third should send the three message types in order (handle, then length, then bytes) and check that the right file or folder gets selected. All of these should pass on Windows and under Mono.